The internal helper on PdfCosArray that turns a COS array into a double[] has a name, UnregisterDockingPane, that says nothing about what it does. Every caller, from function Bounds/Encode to colours, matrices and rectangles, reads as confusing. Give it a name that says it converts the array to doubles.

Right now PdfCosArray exposes an internal method called UnregisterDockingPane. It builds a double[] sized to elements.Count and returns it. Its name has nothing to do with docking panes or unregistering. Callers use it wherever a numeric array is read: Bounds and Encode on this function type, Domain, Range, C0 and C1 on other function types, pattern and form matrices, image Decode arrays, annotation colours, and structure rectangles. Anyone reading those getters has to open the helper to learn that it just converts to doubles. A plain rename to ToDoubleArray fixes this. The method is internal, so no public surface changes. I am not adding a wrapper or an alias, because keeping the old name around would keep the confusion alive.

The behaviour must stay exactly the same. The body stays as it is, and every call site only swaps the name. That includes the null-returning paths and the length checks that callers make afterwards. This file has two callers, in the Bounds and Encode getters. The other call sites across the project, some in files I am not looking at right now, all need the same edit, or the build breaks. I should search the whole project for any remaining references. No new test is needed beyond what already exists. The existing tests that read Bounds, Encode, Matrix or colour arrays should still pass unchanged, and a successful compile confirms that no caller was missed.